Two gameplay bugs need fixing. First, if the nest's feeding effects are missing, delivering food breaks: the carried score is not banked and the bird keeps its shells, so a missing visual blocks progress. Feeding should always bank the score and clear the carried food, with effects treated as optional. Second, waves spawn fewer molluscs and obstacles than they roll, even when free points are available. A wave should fill up to its rolled count, limited only by how many free points actually exist.

In Feed, the final-submit path takes the result of _finalFeedGfx.TrySpawn(transform) and reads .transform on it without checking it. When no effect spawns, that probably throws before food.ClearFood and the score update run, so nothing is banked. The per-feed path has a related flaw. It destroys the old effect only when the new one spawned, but then always assigns _activeGfx = system. A failed spawn therefore leaves the old effect alive with nothing pointing to it. I'll return early when the spawn fails and guard the submit-effect positioning, so the scoring work after it always runs. In SpawningMolluscs, the mollusc loop uses i < objects && i < availableChildren.Count, and the obstacle loop uses the same shape with obstaclesToSpawnInGroup and freeChildren. Each pick probably removes its point from the list, so the counter rises while the count falls, and the loop stops around halfway. The cap belongs on whether any points remain, so I'll test Count > 0 instead.

The new tests pin down both bugs. One nulls _feedGfx and _finalFeedGfx, collects a low shell, walks the bird to the nest, and expects _playerScore at 10 with Cheeks.foodObj empty. The other starts level 2 and forces the rolls: 4 low molluscs, which should all appear, and 20 obstacles, which should be capped at the wave's free points. The expected 8 assumes that wave has 8 free points, and I still need to confirm that against the prefab.